The objects grid in the ETL flow designer can throw an exception when its focused row changes to something that is not a data-bound row. Examples are no row at all, or a group or filter row. Changing focus there should simply do nothing and not crash the designer.

Right now vwObjects_FocusedRowChanged takes whatever vwObjects.GetRow returns for e.FocusedRowHandle and hard-casts it to DataRowView before reading .Row. If the focused handle does not point at a data row, GetRow probably returns null or a non-DataRowView object. That happens when focus is cleared, when the grid's source is being rebound, or when focus lands on a group or special row. The .Row access then dereferences null or the cast throws, and the handler never gets as far as setting riComboBox.ReadOnly from the "Icon" column.

I'll switch to an `as` cast and return early when the result is null. That covers both the null case and a wrong-typed row with one check. Checking the row handle's validity instead would miss rows that are valid but not DataRowView. For a non-data row, leaving riComboBox.ReadOnly unchanged seems acceptable. A test should change focus to an invalid handle and to an empty grid and confirm there is no exception. It should also confirm a normal row with the virtual-cube icon still makes the combo read-only.